The control code and the units built on it call the runtime's core helpers through opaque, hash-like names such as `__n5c13c701d68c16d38d30a747` and `__n96faef23f3f411bd0cf79c45`. Nobody reading `SetText`, `GetTextPiece`, `ChangeScale` or the parent-checking exceptions can tell what is called without looking up each definition, which makes review and debugging slow. Calls should use the familiar Delphi routine names (`Copy`, `CompareStr`, `LoadResString`, `ConvertSet`) and a plainly named exception-class reference. Behaviour must stay exactly the same, and every dependent unit must still build.

Throughout this control class, basic operations go through members of `Borland.Delphi.Units.System` whose names say nothing. From the arguments and how results are used, I can infer the roles. One takes a string, a start of 1 and a length, and returns a string, so it is probably a 1-based substring. Another takes two strings and its result is tested against 0, so it is a string comparison. A third takes a type and a key like "Borland.Vcl.Consts:SParentRequired" and feeds exception messages, so it loads resource strings. A fourth takes a `ulong` plus the constants 1, 0, 1, 0 and is masked against `TScalingFlags` values in `ChangeScale`, so it converts a set. Separately, `EInvalidOperation.CreateFmt` receives `ExceptionClassReference.__nb235c1e93c71e7796b98d39c`, which reads like the class-reference instance.

The code works, but reading it is hard. `SetText` only assigns `FText` and performs `CM_TEXTCHANGED` when the comparison is non-zero, and `SetName` decides whether to sync the caption by comparing `Name` with `Text`. Both are easy to misread when the callee is a hash. I want the call sites to say `CompareStr`, `Copy`, `LoadResString`, `ConvertSet` and `ExceptionClassReference.Instance`. Those are the names a Delphi reader expects.

I'm renaming the members themselves rather than adding readable wrappers that forward to the opaque ones. Wrappers would leave two names for each routine and invite mixed use. A true rename keeps a single entry point, and the compiler then finds every caller I miss. The rename has to reach all callers in one go, and more than this file depends on these helpers. Call sites I still need to update include:
- the game-completion form, which compares edit text and loads string constants, and also calls the rounding helper that becomes `Round`;
- the label drawing code that trims text with an ellipsis;
- the menu hotkey matching, which also uses a char-to-string helper that becomes `CharToString`;
- the grid cell setter;
- the font `SetName`;
- the toolbar code, which overrides a factory method that becomes `CreateToolWindow`.

That override must match its base virtual exactly, so the base declaration has to be renamed together with it. The declarations in the runtime unit and on the exception class reference still need a look to confirm each signature is unchanged apart from the name.

Since only names change, the edge cases are whatever the helpers already do, and I must not disturb them:
- `GetTextPiece` passes a length that can exceed the text length, and the `WM_GETTEXT` branch one that can equal it. The latter clamps to `TextMax - 1` via `Math.Min` and handles a null `FText`, so `Copy` must keep its current handling of a nil string and of over-long counts.
- `CompareStr` is called with `""` and with possibly null `Caption`, `Hint`, `Name` or `Text`. Its treatment of null versus empty must stay whatever it is now.
- The `ConvertSet` arguments and the byte masks in `ChangeScale` stay literally the same.

For verification, the whole solution building cleanly is the main signal, because any missed caller or mismatched override fails to compile. Beyond that, a test should pin down a few behaviours:
- `SetText` with an unchanged value does not fire `CM_TEXTCHANGED`, and a different value does.
- `GetTextPiece(n)` returns the first n characters.
- `ClientOrigin` on a parentless control throws `EInvalidOperation` whose message is formatted from the `SParentRequired` resource with the control's name.
- Setting a control's parent to itself throws with the `SControlParentSetToSelf` text.